The skill range shapes drawn under a caster (circle, sector and rectangle meshes) have no tests. The fight tests cover the skill, AOE and buff configs read from the Lua tables, but nothing checks the geometry of these ranges. A change to segment count, orientation, rotation or triangle winding could go unnoticed until someone sees a wrong or invisible indicator in game. The fight test class should also cover these meshes. The checks should fix vertex positions, radius, the sector's facing and turn, the rectangle's layout, and the triangle order, so that regressions show up in the test run.

SkillHitRangeUtil builds the meshes with CreateCircle, CreateSector and CreateRectangle. It takes a position, the shape's size, a turn angle for sectors and rectangles, and an offset. The fight test class already runs with a Lua fixture, but these builders are plain C#, so I can call them directly and inspect the vertices and triangles on the mesh. Driving them through Lua or checking the rendered result would add nothing for pure geometry. The file needs a using for UnityEngine to get Mesh, Vector3 and Mathf.

For the circle I want to fix the fan structure. With a radius of 3 it produces 1081 vertices: the centre, which is the position plus the offset, and then 1080 rim points, three a degree. Every rim point sits at 3 from the centre. The edge case I care about most is closing the fan, so the last triangle must be 0, 1080, 1 and reach back to the first rim point. For the sector, 90 degrees with no turn should be centred on +Z, with the first rim point 45 degrees left of forward at (−√2, √2). A 90 degree turn from (4,0,2) puts the centre at (2,0,−4). That means the turn currently happens about the world origin, not the caster, and the test should record this so any change to it is deliberate. Float results I compare to three decimal places.

For the rectangle with length 5 and width 2 at (4,0,2), the mesh runs along +Z from the middle of its near edge. The vertices are (3,0,7), (3,0,2), (5,0,2) and (5,0,7), and the triangles are 0,3,2 and 2,1,0. I check the winding exactly because it decides whether the faces point up. The inputs are small integers, so exact equality of the vertex arrays should probably hold. For the circle's centre vertex I also compare exactly, since it is just the sum of the position and the offset.